The launcher form's options dialog has no test proving that its choices stick. Cancelling should leave the "do not show missing apps" setting off. Confirming with OK should persist it, so tools that are not installed stop appearing in the list when the form is reopened.

The UI tests for the launcher form already use Ui.Run and Ui.Answering to drive modal dialogs. They open the form and look up grid rows by label through Row. Nothing exercises the options dialog, so a regression in saving settings would go unnoticed. I'm adding a small helper, Tick, which returns an action that checks a named CheckBox on the options form and clicks a named button. That lets one scenario cover both the Cancel and the OK path with little repetition.

The test has to pin down three things. After the dialog is cancelled, Ui.LauncherSettings["DoNotShowMissingApps"] is still false. After OK, reopening the form hides the " Revision History Creator (not installed)" row. An installed tool such as " DITAZip" still shows, so the filter doesn't blank the list. I reopen through Open rather than only checking the setting, because the user-visible outcome is what matters. The control names chkDoNotShowMissingApps, btnOK and btnCancel probably match the options form, but that still needs a look.